In the prize-report code, the local variable that holds a club name after characters not allowed in file names have been replaced is called `invChar`. The name suggests it holds an invalid character, but it actually holds the cleaned, usable name. This misleads anyone reading the PDF save path and the email attachment path. The variable should be renamed so its meaning is clear at each place it is used. File naming, PDF output and email behaviour must stay exactly as they are now.

In two places the code takes `list.navn`, goes over `System.IO.Path.GetInvalidFileNameChars()` with `Aggregate`, and replaces each such character with "-". The result is stored in `invChar`. The first place is the folder-save path, where it builds `filename` from the selected folder, the year, " - ", the name and ".pdf". The second is the email loop, where the same kind of name goes into the temp PDF path for `convertHtmlToPdf` and again into the attachment list for `sendMail`. The name `invChar` reads as "invalid character", but the value is the opposite: a name with the invalid characters already removed. I'm renaming it to `validName`, which says what it holds.

I'm only renaming. I'm not pulling the sanitising or the path building into a helper, even though the code repeats the same expression and the comment in the email loop notes that the two temp paths must stay identical. A helper would touch more than this fix needs. The rename has to reach every use in scope: the `filename` assignment in the save branch, and both the conversion path and the attachment path in the email loop. If either email use kept the old name, the build would fail. If it somehow pointed at something else, the attachment would not match the generated file.

Behaviour should not change at all. A quick check is that a club named like "A/B IL" still produces "<year> - A-B IL.pdf" when saved to a folder. The emailed attachment path should still equal the path the PDF was written to.